Today the util10 folders (work folder and its parent) are placed at the root of the drive that holds the System folder. They should follow %SystemDrive% instead. That keeps them in step with the rest of the tools, and it lets tests point the whole tree at a scratch folder of their own.

Right now both properties get the root by calling Directory.GetDirectoryRoot on Environment.GetFolderPath(SpecialFolder.System). One then joins "util10" and AppInitialBase.AppAbbreviation onto it, and the other joins "util10" alone. That value is fixed by the OS layout and cannot be redirected. Under Mono on a test machine it resolves to something like "/", so a run would write into the real filesystem. The [SystemDrive] token expansion, the sibling folder properties and the osupmysf helper are all moving to the SystemDrive environment variable. This file has to match, or the log and work folders would split away from the rest.

I'll build the root as %SystemDrive% plus Path.DirectorySeparatorChar. On Windows that still gives "C:\". I'm not reading it from a config value because the tests already set SystemDrive per process. The variable can be unset, and then the root collapses to just a separator. I'll accept that for now, but it still needs a look. A test should check that the def log lands under util10/osupgrd inside the temporary drive.